Under Mono, the installer (WelvoZo) is seen as the runtime's process, not "WelvoZo". The check for whether the installer is running therefore misses the one this window just started. The program should recognise that its own installer run is still going and treat WelvoZo as running.

Today IsWelvoZoerRunning only calls Process.GetProcessesByName("WelvoZo") and returns true when that finds something. On Windows the process name matches the executable, so this works. Under Mono a managed program runs under the runtime's name, so the lookup comes back empty even while the installer we launched through Process.Start(psi) is alive. Matching on other names such as "mono" would be fragile and could hit unrelated processes. Instead I keep the Process that Process.Start returns in a field, m_WelvoZoProcess, and count the installer as running when that handle exists and has not exited. The name lookup stays, so a WelvoZo started some other way is still found on Windows.

Process.Start can return null or throw. The existing catch keeps the field null in that case, and the null check covers it. The field has to be declared on the main window class. A test should push an update to "Install now" so WelvoZo starts, and show the running-check holding, with the restarted program seeing the updated state.